When setting the selection object (OBIS 0.0.93.44.31.255, attribute 2), empty, non-numeric or out-of-range text in the Mode or Format box throws an unhandled exception before anything is sent. Bad input should instead be reported to the user as a failed set, with nothing sent.

Right now the set handler builds a SelectionObjectDefinition and fills Mode and Format with Convert.ToByte on tb_Mode.Text and tb_format.Text. That call only takes 0 to 255, and for empty, non-numeric or out-of-range text it throws. Nothing in this handler catches it, so a typo crashes out of the operation. I could wrap the block in a try/catch, but a catch would also swallow unrelated faults from the octet-string conversion and the DLMS call. Validating up front with byte.TryParse on both fields keeps the failure narrow and readable.

If either parse fails, I show "Set Failed!" through ShowStatusText with en_state.en_normal and return before touching classInfo further or sending anything. Because the condition short-circuits, format is only assigned when mode parses, but it is only read after both succeed. The comment above needs rewording to match. A test should check that "", "abc", "256" and "-1" in either box give the failure status with no request sent, and that "0" and "255" still pass through.